Reading a system parameter's value still goes straight to the compact data-access layer, so this parameters helper depends on the DAL and its row and key types. It should get the value through the business service layer the rest of Biz uses, keeping the same result.

Today ReadValor builds a ParametroSistemaRow, fills it through ParametroSistemaRowDAL.Get with a ParametroSistemaRowKey for the parameter's id, and returns row.Valor. If the lookup throws ArgumentException, it returns null. That is the only reason this file imports ixsaNex.Pridabex.DalCompact and the Data.Entities namespace. I want it to ask SistemaService for the parameter by its int id and return Valor, with no DAL types involved. Then both usings can go, and the read can return straight from inside the try.

The null-on-ArgumentException contract has to hold, so I need to check that GetParametroSistema still throws ArgumentException for a missing id. If it returns null instead, the .Valor access would throw NullReferenceException, which is not caught. The callers that turn the string through Convert<T> expect null for an unknown parameter. A test should pin down that a known parameter returns the stored Valor and that an unknown id comes back as null, not as an exception.